In the show session manager, the comparison and bubble result methods fill the answer-text array again on every pass of the per-vote loop, so each answer's text is fetched once per vote row. The result is the same each time, and the nested braces hide the real work, which is collecting scores. The texts should be collected once, while the charts, their labels and scores stay the same.

In both methods, `texts` is sized from `answers.Length` and filled inside the inner loop that also reads `getValidVote` for each vote row. In the comparison method that outer loop runs `votes.Length` times. In the bubble method it runs three times. Each pass writes the same `answers[i].getText()` values again, because `answers` comes once from `votes[0].getQuestion()` and never changes. The final array is correct, but the repeated work is pointless and makes the loop look as if the labels depend on the vote row. I'll build `texts` once with `Array.ConvertAll(answers, a => a.getText())` where it is declared. Then each inner loop holds only its single score statement and needs no braces. I'm using that instead of a separate fill loop before the vote loop because it is shorter and matches the declaration.

Behaviour stays the same: same length, same order, same texts passed to `showScores` and `showBubbleScores`. One detail differs. Before, if `votes` were empty in the comparison method, `texts` would stay full of nulls. That can't happen here, because `votes[0]` is already read beforehand, so an empty array throws either way. A test should check that the texts given to the renderer match the answer texts in order, and that the scores for several vote rows are unchanged.